The filterable ComboBox in CyraVik.WPF.Extended breaks when its ItemsSource is data-bound. Typing filter text or clearing it overwrites the binding, so later changes to the bound collection no longer reach the control. It also fails when the dropdown opens on a ComboBox filled through Items, with no ItemsSource set. Filtering should work in both cases, and clearing the text should show the bound source again with the binding still live.

Today the filter callback sets `control.ItemsSource` directly, both when `FilterableText` is empty (restoring the `initialCollection` snapshot) and when it holds text (a lazy `Where` over the snapshot). A direct local set replaces any one-way binding on `ItemsSourceProperty`, so after one keystroke the control is cut off from its view model. I'll use `SetCurrentValue` in place of plain assignment, which changes the effective value without dropping the binding. When the text is cleared, I'd rather re-pull the real bound source than the snapshot. That means getting the binding expression via `BindingOperations.GetBindingExpressionBase` and calling `UpdateTarget`, and falling back to `SetCurrentValue` with the snapshot only when nothing is bound. Restoring the snapshot even under a binding would hand back a copy, not the view model's collection.

Separately, `OnDropDownOpened` builds `initialCollection` from `this.ItemsSource.Cast<object>()`. That probably throws when items were added through `Items` and `ItemsSource` is null, so I'll fall back to `Items`. One edge case: in Items mode, setting ItemsSource to the filter result would probably clash with existing Items. That still needs a look. Tests should check three things: a bound ItemsSource survives filtering and clearing, the source collection is the same instance after clearing, and opening the dropdown on an Items-populated ComboBox doesn't throw.